The synchronous purchase methods StartPurchase, FinalizePurchase and CancelPurchase in the composite client return before the work is done, and any failure is lost. Callers who pick the blocking API expect it to finish before returning and to report errors the same way the other synchronous calls do. Make these three methods behave that way.

Right now each synchronous purchase method just calls its async counterpart and discards the returned task. The method returns at once, the operation may still be running, and if it faults the exception sits unobserved on a task nobody holds. Callers of the blocking API therefore get neither ordering nor error reporting. The fix is to block on the task, as the method signature promises. Calling Wait() wraps any failure in an AggregateException, so I catch that and pass it to HandleAggregateException with the operation name ("StartPurchase", "FinalizePurchase", "CancelPurchase"). Reusing that handler keeps error reporting consistent with the rest of the client. I still need to check whether it unwraps and rethrows the inner exception or only logs, because that decides what callers see.

Blocking with Wait() can deadlock if the async implementations capture a synchronization context. I should confirm they avoid it, probably with ConfigureAwait(false), and that none of these methods gets called from a UI thread. Tests should check that each method returns only after the async work finishes, and that a faulting inner call goes through the handler rather than vanishing.